Two of the project tests can pass while the behaviour they describe is broken. The noise-map import test only checks that cell colours are the same before and after File › Save and File › Open, so a map drawn in wrong colours both times still passes. The print test compares the page centre with the polygon's default fill colour, which may not tell the polygon apart from the page or template. Both tests should prove the real outcome: imported noise-map cells show their palette classes' colours, and the printed polygon shows its own fill colour.

ImportedNoiseMapCoversItsGrid imports an ESRI ASCII grid, reads the cell colours with Farben, saves and reopens the project through SpeichernUndÖffnen, and reads them again. It asserts the layer extent and that Vorher equals Nachher. That is only a round-trip check. If the import draws every cell in one default colour, or in the wrong class colours, both arrays match and the test stays green, even though its summary promises correct colours.

For that test I add an absolute expectation. Before closing the form I take the default palette, Form1.FarbDefinitionLK.myDef(Form1.FarbDefinitionLK.StandartPalette). For each cell value I ask it for FindColor(value, Color.Empty).ToArgb and assert that this array equals Vorher. The cell values are probably 50, 52, 53, 54, 55 and 56, the values the test grid holds in the order Farben returns them. I need to confirm that order against the grid text and against Farben, because the comparison is positional. Passing Color.Empty as the fallback means a value that falls into no class turns into a colour no drawn cell should have, so a missing class fails the test instead of hiding. I keep the Vorher/Nachher assertion as well. The new check covers the import, and the old one still covers the save and reopen. I also extend the doc comment to say the colours are the palette classes' colours.

PrintButtonShowsPage compares the centre pixel of the printed page with Gebiet.Params.Area.Color. That is whatever default the layer picked, and it could equal the page's background or a template colour, so the test says little. I set Gebiet.Params.Area.Color to Drawing.Color.Red right after building the polygon, before the print timer starts. Then I assert that the pixel equals Color.Red.ToArgb. Comparing with the literal, not with the layer's property read back, keeps the expectation independent of the code being tested. The doc comment gains "with its own fill colour".

If red is drawn with some blending or antialiasing at the centre, an exact ARGB match could fail. The polygon covers the whole view, so the centre should be a solid fill. Both changes stay inside the tests. No production code needs to change unless the stricter assertions expose a real bug.